The supplier return details view model carries doc and inline comments that point at section numbers in outside specification documents, such as "SUPPLIER RETURNS s9.2", "s7.2", "s5", "s10" and "INTERACTION SPEC s4.8". These references mean nothing to someone reading the code alone, and they go stale whenever those documents are renumbered. The comments should explain the behaviour in their own words, with no document or section citations, and the wording should still read cleanly. This matches the same cleanup in other presentation files, which are dropping issue-number references from their comments.

In ReturnDetailsViewModel, several comments end with a parenthetical citation to a spec section. They appear on the class summary, the History property, the reversal branch inside History, the branch for a rejected claim being tried again, IsOneStep, CanReverse, the Close command and the Local helper. Each comment already says what the code does and why, for example "who did what, and when" or "no one loses an open form to a stray click". The citation adds nothing a reader of the code can check. It also ties the comment to an external numbering that may drift.

The fix is to delete the citations and keep the explanations. Rewording the comments more heavily, or moving the references somewhere central, would be the alternatives. I'd rather not do either, because the prose is accurate as it is, and a reference list would bring back the same maintenance problem. Where deleting a citation leaves a comment awkward, I reflow the text. One case is the IsOneStep summary, where "(SUPPLIER RETURNS s10)" sits in the middle of a sentence. Another is the two-line reversal comment, which becomes a single line. The colons that introduce the explanation stay where they are.

The edits are careful about code. Only comment text changes. The History strings are built with text like "Reversed by …" and "Rejected once; trying again: ". Those strings, the conditions in IsOneStep and CanReverse, Close's logic and Local's body all stay exactly as they are. I need to be careful not to touch any string literal that happens to sit next to a comment. The same kind of cleanup is happening in BusinessFeatureRow and BackupsViewModel, which are losing "#150" and "#291". It is probably worth searching the rest of the presentation layer for leftover "SUPPLIER RETURNS" or "SPEC s" citations so the cleanup is consistent, though that still needs a look.

Since nothing behavioural changes, no new test is needed. The existing tests for the view model should pass unchanged, in particular those covering the History text, CanReverse and IsOneStep. A successful build confirms that no doc-comment XML was broken during the reflow.